The list viewer's default layout and sort order no longer suit the app. A fresh AppSettingsModel starts in a two-column layout sorted by last name then first name. New settings should open in the vertical details layout, sorted by caption, so lists read consistently out of the box.

AppSettingsModel sets field defaults inline. ListViewerLayoutType defaults to LayoutTypeEnumeration.TwoColumn, and ListViewerSortOrder defaults to SortOrderEnumeration.LastNameFirstName. Elsewhere, playlist rows are now matched by a Caption on list items instead of Title, which suggests captions are now the main label of a row. A name-based sort and a two-column grid fit participant lists, but they are a poor starting point for lists keyed by caption. The simplest fix is to change the two initializers to VerticalDetails and Caption. I would not patch each viewer when it loads, because then every caller would need the same override.

These are only initializers. Settings that are already saved and deserialized probably keep their stored values, though how the settings are loaded still needs a look. I also need to confirm that VerticalDetails and Caption exist in the ListViewerControl enums. A test should build a new AppSettingsModel and check both defaults.